The code base is full of casts that do nothing, such as float casts on values that are already float, enum names qualified with their own class, and casts on generic Unity lookups. They add noise and warnings. I want them dropped across the scripts, including the world completion percentages, with no change in what players see.

In WorldSelect, each completion percentage divides a collectable total by a count cast to float, for worldstone, playground, documents and secrets. The result goes to a label as (int)(percentage*100.0f) plus "%", which truncates. Other scripts have the same kind of clutter, like Canon.State inside Canon, PlayerController.Snapshot inside PlayerController, and casts on FindObjectOfType results. I am removing them all in one pass.

The float casts here are only redundant if the counters, or at least one side of each division, are already declared as float. If both are ints, dropping the cast turns this into integer division, so a partly finished world shows 0% and only a complete one shows 100%. I still need to check the declarations above this block before relying on that. A zero count also needs a look: with floats it gives NaN or infinity, and the label text then depends on the int cast. A test should fix a partial case, such as 3 of 4 showing 75%, so integer division would be caught.